In two places, the local variable that holds the result of looking up the backup API type by API_ID is named `obj`. That reads as an object instance rather than a `Type`, which makes these lookup paths harder to follow. It should get a name that says what it holds, with no change in behaviour.

In two spots the code calls assembly.GetType(API_ID, false), which gives null rather than throwing when the type is absent, and stores the result in a local called `obj`. In the first spot a comment then talks about whether the type implements IBackupStatus. In the second, the path is loaded through LoadAssembly and the lookup is tested against a "2 conditions" check. Calling a `Type` `obj` invites confusion with an instance made from it. I'll rename both locals to backupStatusType, since the type being sought is the IBackupStatus implementation.

This is a pure rename of locals, so behaviour stays as it is. I need to update every use of `obj` further down in each block; those uses are probably the IBackupStatus check and the code that creates an instance. I also need to make sure the new name doesn't shadow or collide with another name in the same scope. I'm keeping the existing comments. Nothing outside this file refers to these locals, so no other file needs to change, and no new test is needed beyond the current ones still building and passing.